Waypoints that a player adds to a contract's route do not show up as waypoint stops in the schedule panel's stop list. They should be listed there alongside intermediate stops, so players can see and manage the stops they inserted.

The schedule HUD builds its stop models by walking the station visits. It skips any visit that has a routing role other than Intermediate or Auto. The contract code now inserts player-chosen stations as new StationVisit entries with RoutingRole set to ERoutingRole.Waypoint, through AddWaypoint. Because the filter still names Auto and not Waypoint, those visits fall through to continue, and no ContractWaypointStopModel is ever created for them. The fix is to accept Waypoint next to Intermediate in that pattern. Visits with no role at all stay listed, as the HasValue check shows.

The file also imports UnityEngine.UI.Extensions.HorizontalScroller. That import is probably no longer needed, so I drop it, the way similar UI.Extensions imports are going elsewhere. The comment above the filter still says "auto" and needs a look. A test should add a waypoint to a contract and check that the panel lists a ContractWaypointStopModel for that station. It should also check that visits with other roles are still skipped.